The upload request in this method can hang indefinitely. A Timeout is set on the HttpWebRequest, but the async calls ignore it, so a stalled server leaves the call waiting forever instead of returning false. The request should give up once the configured timeout runs out.

Right now the method builds an HttpWebRequest, writes the payload through GetRequestStreamAsync and WriteAsync, then reads the body from GetResponseAsync and returns true only when the trimmed text equals "ok". Any exception lands in the catch and gives false. The problem is that HttpWebRequest.Timeout only applies to the synchronous GetResponse and GetRequestStream calls. The async versions never consult it, so a server that accepts the connection and then stalls keeps this await pending with no limit.

I'll create a CancellationTokenSource using req.Timeout as its delay and register req.Abort on its token, then run all three steps inside that scope. If the timer fires partway through, the abort probably makes the pending await throw a WebException, which the existing catch turns into false. I prefer this to wrapping each call in Task.WhenAny because abort actually tears down the connection instead of leaving it running in the background. Disposing the registration when the scope exits means a request that finishes in time is never aborted afterwards. This only works if req.Timeout holds a positive value, and that is worth checking where it is set. A test should point the method at a server that never responds and confirm it returns false within roughly the timeout.